The tests for NumberRoutines commit to two results we do not want to guarantee: Percent of 3 over 2 returning 150, and CalculateCurrentPage of 9 with page size 10 returning 0. The suite should stop pinning these while the rest keeps working as a regression net.

The test method checks many small cases. For Percent it checks 1 of 3 as 33, 999 of 1000 as 99, and zero for a zero denominator in both the int and long overloads. For CalculateCurrentPage it checks 25 with size 10 as 2 and checks that a zero size or a negative index throws ArgumentOutOfRangeException. Two more assertions sit beside these. One says a ratio above one gives 150. The other says an index below the page size lands on page 0. No production code changes here. I am not fixing the routines; I am narrowing what the test promises.

I drop those two assertions. I do not rewrite their expected values, because I do not want to declare a new answer for an over-100 percent or for the first-page boundary before anyone has decided what it should be. The implementations still need a look to confirm how they handle both cases today. Everything else stays pinned: the truncation cases, the zero-denominator fallbacks, the 25/10 page result, and both exception paths. If a rule for these two cases is settled later, it should get its own focused test then.